A few runtime defects need fixing and pinning with tests. After class initialisation, the shared dummy object reference is probably never set. Saving a text file under a bare file name (no directory), with encoding 2 and CRLF line ends, should succeed and write exactly the given lines. Both feed page generation.

In the AL4_object initialisation, DummyObj_AL4_object is created and wired up as the write target of the none object. As far as I can tell, the static that Dummy_obj exposes is never filled from it, unlike None_obj, which is taken from NoneObj_AL4_object.hard_link. So code that reaches for Dummy_obj probably gets nothing. I'll set it right after the dummy object is created, the same way None_obj is set. The hard-list test will then assert that Dummy_obj is the same reference as DummyObj_AL4_object.hard_link, not just equal to it.

For saving, the case I care about is a path with no directory part. Pulling a folder out of "bare.htm" gives an empty string, and I suspect that path, or encoding 2, is where C_Text_file.M_do_Save goes wrong. That still needs a look. The test saves one line "a" with encoding 2 and "\r\n". It must pin both that the call returns true and that the file text is exactly "a\r\n", so no extra content or missing line end slips in. The include loader's encoding and the pipe-reading fix in the process runner are related changes, with their own tests elsewhere.